The receipt PDF reader fails on Linux. The extracted text is cut only at Windows line breaks, so elsewhere the whole document becomes one line and no header or item is found. A second problem appears on any platform: an item row with exactly four values (Principal, Multa, Juros, Total) comes back without its Principal. I want the reader to give the same result on every platform and to always fill in Principal, so the tests can run on Linux.

Right now the reader collects each page's text with AppendLine and then splits on vbCrLf. AppendLine writes the platform newline, and the comment says it adds CR LF on Windows. On Linux that newline is a bare LF, so nothing matches vbCrLf and the array holds a single element. Every later step walks that array line by line, so the header markers and item rows are never found. I could split on Environment.NewLine instead, but that still assumes every break in the text is the platform one. Turning CR LF into LF first and then splitting on LF handles both forms, whichever side wrote them. A lone CR is still not a break, and I accept that.

The second bug is in the item loop. After padding, toks has at least four entries, and Multa, Juros and Total are counted from the end. Principal is read only when nT > 4. A normal row such as "1138 CP PATRONAL 2.000,00 40,00 12,50 2.052,50" has exactly four values, so its principal comes back empty. Changing the test to nT >= 4 makes Principal always taken from toks(nT - 4), which matches the other three columns. The comment above it has to be rewritten to say this. The remaining nT > 3 / > 2 / > 1 guards are now always true, and they can stay. A test should write a receipt PDF line by line and run on Linux. It should assert the header fields and the item count. It should also assert that both the dash-filled row and the four-value row produce the expected principal and totals.